The save-to-media page builds its list of removable drives by asking the operating system directly for drives and drive types. That makes its drive list depend on the machine running it. Drive lookups should go through one shared place that the rest of the application and its automated tests can rely on.

Right now SaveMedia declares its own P/Invoke for kernel32's GetDriveType, with the return typed as long and then cast to int. GetAllLogicalDrives takes Directory.GetLogicalDrives, asks GetDriveType about each root, and keeps the ones that match DriveNumbers.REMOVABLE. The long return type does not match the native 32-bit return, and the cast probably hides that. Having every form carry its own import also leaves no single place to substitute when drives need controlling, for example in tests that drive the submitter wizard with no real removable media.

I'll have a shared Kernel32 class provide GetLogicalDrives and GetDriveType, and have SaveMedia call those. That is better than fixing the local declaration, because the fix would then stay local to this form. The REMOVABLE comparison and the loop body stay the same. Both calls still need to agree on the root strings, such as "A:\". Other forms with their own imports still need a look. A test should pin down that only drives reported as removable end up in the list.